The same small helpers are written out more than once across the core code: formatting a date as SQL text (yyyy-MM-dd), getting the dates of the week that holds a given date, and taking the distinct values of a DataTable column. Each copy carries its own logic, so a fix in one can easily miss the others and the copies can drift apart. Each of these should have one implementation that the others reuse, with results that stay exactly as they are for existing callers.

Today `ToSqlDate` formats the date itself with "yyyy-MM-dd" under the invariant culture. `UtilService.DaDatasSemana` works out the Monday with `((int)data.DayOfWeek + 6) % 7` from `data.Date`, then returns five or seven consecutive days depending on `apenasDiasUteis`. The date-format and week code is duplicated rather than shared. I want these to delegate to the shared date and week helpers in the core extensions, so a later fix reaches every caller.

Delegating only works if the shared versions behave the same. I still need to confirm that `To_yyyymmdd_ZeroPadded` gives hyphen-separated, zero-padded output that does not depend on the current culture, because a pt-PT thread culture must not change SQL text. I also need to confirm that `WeekExt.GetWeekDates` drops the time of day, starts on Monday, treats Sunday as the last day of the week rather than the first, and returns 5 or 7 dates. Once nothing here calls `CultureInfo` any more, the `System.Globalization` using can go, but I should check that no other code in this file still depends on it.

The extension `DataTables.Distinct` keeps its body: non-null values in first-appearance order. Its summary should also point readers to `InovarMais.Core.Data.DataTables.Distinct`, the whole-number variant, which is meant to build on this one. The variant still has to remove duplicates again after `Convert.ToInt32`, since values of different numeric types can become the same int. Tests should pin `ToSqlDate` under a non-invariant culture, and `DaDatasSemana` for a Sunday, a Monday and a date that carries a time, with both values of the flag. For `Distinct` they should cover DBNull being skipped and the order of first appearance.